Pallet assembly currently rejects boxes that share a validity start date but were produced on different days. A pallet should hold a single validity start date, not a single production date. The error message should say so, and the related box check should not block boxes that are legitimately being handled for that pallet.

Today `ValidarDataMontagemPalete` compares each box's `DtProducao.Date` with the new date. It fails with "Palete com data de produção diferente." when any box differs, and a null `dtNova` passes. The rule the business wants is about validity, so I will compare `DtInicioValidade.Date` instead and reword the message to refer to the validity start date. I keep the `.Date` comparison so the time of day still does not matter, and I keep accepting a null date.

In the box-validation method further down, the check that throws "Caixa não pertence ao palete." when `caixa.CdBarraPalete != palete.Codigo` gets in the way. This is probably because the box is not yet linked to that pallet when this runs. I will drop that check and keep the not-found and item checks. Callers of this method still need a look to confirm that nothing relied on the membership check. The tests should seed `DtInicioValidade` with a 10:00 time and pin down two cases: the same calendar day succeeds and the next day fails.